The part-structure parameter grid has several small but annoying faults. Errors while refreshing the structure are swallowed silently, so problems go unnoticed. A newly added row gets a calculation order taken from its display position, which can collide with existing calculation order values. Pasting when no cell text has been copied can misbehave. Dropping a dragged row outside any row still tries to move it. Rows with no expression can break the dependency-graph pass. Each case should fail visibly or be skipped gracefully.

Right now the catch around RefreshStructure is empty, so any exception there vanishes and the user sees a grid that looks stale with no explanation. I want it to surface the error, and a MessageBox with ex.ToString() is the simplest way in this WinForms control. When a new row is created, CalculateSortID is set to curRow.Position. Position and calculation order can drift apart after reordering, so the position value may already be in use as a CalculateSortID. The graph is keyed by CalculateSortID, so a duplicate is a real problem. I'll use CommonHelper.ComputeNext on dtStructPara for "CalculateSortID" so each new row gets a fresh value. I assume it returns max plus one, but I still need to confirm that.

In pasteCell the guard compares pasteText with string.Empty. If pasteText is null, for example before any copy, that check passes and the paste goes ahead. string.IsNullOrEmpty covers both cases. In the drop handler, HitTest gives RowIndex -1 when the pointer is over empty grid space or a header. insertPosition then runs with an invalid target, so I'll only call it when the effect is Move and rowIndexTo is not -1.

In the dependency loop, reading the typed Expression property on a row whose column is DBNull probably throws a StrongTypingException. Checking IsNull("Expression") first skips those rows. Tests should check four things: a new row gets a CalculateSortID not already in the table; pasting with a null buffer does nothing; a drop at index -1 leaves the order unchanged; and the graph builds correctly when some rows have a null expression.